In the cost center, project and parties selection views, the subtitle label shows either the view model's SubTitle or a row count, depending on which update fires last. When Items changes, the row count overwrites a subtitle the caller set on purpose. The label should keep the view model's subtitle when one is set, and show the row count only when no subtitle is given.

Right now lblSubTitle.Text is bound two-way to vm.SubTitle. A separate WhenAnyValue(x => x.Items) subscription also writes string.Format(CommonLocalization.RowsCount, x.Length) straight into the same label on every Items change. The two writers race. Because the binding is two-way, the row-count text can also flow back from the label into SubTitle, which would then look like a real subtitle. The label is display-only, so I'm making the SubTitle binding a OneWayBind. The Items subscription gets a Where filter so it writes only when ViewModel?.SubTitle is null or empty. I considered merging both values into one computed property, but filtering keeps the change small and touches nothing in the view models.

The same pattern exists in ProjectSelectionView and PartiesSelectionView, so I'm applying the identical fix there and updating the comments. One edge case: if SubTitle is set after a row count has already been written, the one-way binding should probably replace it. If SubTitle is cleared later, the label keeps that empty value until Items changes again; that needs a look. Tests should check three cases. With a non-empty SubTitle, changing Items leaves the label unchanged. With an empty SubTitle, the label shows the count, including zero for an empty array. Label writes never change SubTitle.